The border-drawing algorithm for aggregation border layers stops compiling once the layer-element collection and namespace changes elsewhere in the maps code go in. Those changes come with the new projecting structure, the new point elements and the combined root-border painting. The file needs to build again against the updated interfaces and namespaces. What it draws must not change: the same inner and outer borders, the same early exits and the same quality handling. Rendering must not regress because of work that has nothing to do with this algorithm.

This algorithm decides whether it applies. It returns false when the layer's default style equals its outward style, or when DrawArgs.DrawingQuality is HighSpeed. Otherwise it collects the outer-line points of every district into a Dictionary<PointF, LineTypes>, with capacity Structure.Elements.Count * 100. Then it walks args.BorderLayer.Elements twice, skipping districts whose ParentPlacement is not visible.

The surrounding refactoring breaks four things at the source level, and I can fix each one locally. Both foreach loops use var, so they depend on the element collection's enumerator being typed. After the interface change it probably yields plain objects, so I give the loop variable ILayerElement explicitly. Elements.Count is probably no longer an int, since element indices elsewhere are now uint, so I cast it to int before building the dictionary capacity. The short name Common.Interfaces probably resolves against a nearer Common namespace now, so I spell out BriveVik.Common.Interfaces. The using for BriveVik.Drawing.Geometry probably creates an ambiguity with BriveVik.Geometry, so I remove it. That one needs a check that nothing in the file still depends on that namespace alone.

I keep the changes minimal and don't restructure the algorithm. The combined-paint variant builds on the root-border logic, so behaviour must stay the same. One edge case: the cast applies to Count before the multiply by 100. An extremely large count could overflow into a negative capacity and throw, but real border layers are far below that. A test should confirm the project builds. It should also confirm a border layer renders the same inner and outer borders as before, and that HighSpeed quality and equal default and outward styles still make the algorithm decline.